When several column-reference definitions are processed, a definition whose document type isn't REF_SHEET stops processing altogether. Any REF_SHEET definitions that come after it in the rows never get their link mapping applied. Non-REF_SHEET definitions should be skipped individually, and the remaining ones should still be applied.

Inside the loop over rows, each definition's EXPRESSION is fetched from SYS_COLREFS with GetTxtDatas. DOCUMENTTYPE is then read from it, and only REF_SHEET is handled for now. The early exit uses return, though, so the first non-REF_SHEET definition ends the whole method. Everything later in rows is silently ignored, and the outcome depends on row order. Changing return to continue makes the check a per-definition skip, which is what the existing comment ("only handle reference sheets for now") intends. I'm keeping the guard where it is, before CONTENT is read. That way unsupported types still never reach the FROMCOL/TOCOL mapping logic.

Edge cases: an empty or missing DOCUMENTTYPE also fails the check and is now skipped instead of ending the method. Code after the loop probably runs in more cases now, and that still needs a look. A test should put a non-REF_SHEET definition ahead of a REF_SHEET one and confirm that the later mapping is applied.